The save action on the TDS declaration form doesn't persist a TDS declaration. It builds and saves a TAN registration object from the submitted form, so declaration data never gets stored correctly. Saving and updating from this form should operate on TDS declaration records.

When the command is Action.Save, the handler calls GetForm with a new TblTanregistration, casts the result to that type, and hands it to the NHibernate session. In update mode it calls session.Update with TanregistrationPid as the identifier. That looks like it was carried over from the TAN registration model. As a result, the posted declaration fields are bound onto the wrong entity type. An update would then target a TAN registration row keyed by whatever pid that object holds, rather than the declaration being edited.

The fix is to construct and cast a TblTdsdeclaration and pass TdsdeclarationPid to Update. The insert and overwrite branches probably use FormObject generically, but I need to check each one for other TAN-specific member accesses. I also need to check that TblTdsdeclaration really exposes TdsdeclarationPid. A test should save a new declaration and then update an existing one, and confirm that the declaration table changes and the TAN registration table does not.